The corporate merge mis-handles three things today. The check for whether the temporary new-labels table for corporate products exists looks at a stale count instead of actually querying the target. The target-side lookups of purpose models and depreciation models run the previous source query text, so the two sides are not compared correctly. And when a new investment category is inserted, its recorded target ID is wrong. Each of these leads to wrong or missing ID mappings in the merged target database.

Three spots in the merge code reuse state they shouldn't. In the corp-product section, sQry is set to a sysobjects existence check for PhdMerge.TempMerge_CorpProdNewLabels, but nothing runs it. The `if (iTotalResult > 0)` that follows reads whatever iTotalResult held before, so the temp-table handling runs or is skipped for the wrong reason. I'll run the query against objPhdAdoTarget via ExecuterScalar<int> and assign the result, matching how scalar checks are probably done elsewhere.

In the purpose-model and depreciation section, oDtPurpMod2 and oDtModDep2 are loaded from phdAdoTarget using whatever sQry last held, which is the source query text. I can't see those source queries, so I don't know that they fit the target. The lookups that follow match by label and id. So I'll give each target load its own explicit SELECT of the id column and Label: PurposeModelId,Label from Corp.PurposeModel, and ModelDepreciationId,Label from Model.Depreciation. That way the target tables have a known shape, whatever the source side selects.

In the investment-category insert, the new target id is taken from Get_MaxIDfromTable on Corp.PurposeInvestment, which is the wrong table for an InvestmentCat row. A max id would also be racy. I'll instead look up InvestmentCatId in Corp.InvestmentCat by Label = sLabel through Get_RepValuefromTable, then Convert.ToInt32 it. One edge case needs a look: duplicate labels in the target could return an arbitrary match. A null return would make Convert.ToInt32 yield 0. Tests should check three things: the mapping row written to Corp.MergeCorp_PurposeInvestmentId carries the inserted category's id, the target model tables load from the target's own rows, and the temp-table branch follows the table's real existence.